When a custom detail's name is no longer in the library, reloading it keeps the current detail data but throws away its point and line load simulation lists. Those lists should be kept along with the data. Comparing two custom-detail properties also fails when either one has no custom detail data. It should compare them cleanly instead.

In the reload path, when CustomDetailData is set, I call DisplayCustomizableDetailProperties.LoadFromLibrary with the detail name and get back the data plus the pointLoadList and lineLoadList out parameters. If the library no longer has that name, data is null and CustomDetailData keeps its old value through the null-coalescing assignment. The load lists, though, are whatever LoadFromLibrary wrote to the out parameters, and the existing comment says those end up null. So the detail survives but its simulation loads are wiped. The fix is to reuse the current PointLoadSimulationPropertiesList and LineLoadSimulationPropertiesList when data is null, and to update the comment. I'm keeping the rest of the reload logic as it is.

In Equals, when both objects are custom details, it calls p.CustomDetailData.SameContents(this.CustomDetailData) directly. That dereferences a possibly null CustomDetailData. I'll guard it: if either side is null, equality is reference equality, so both null counts as equal and only one null does not. Otherwise it falls back to SameContents. Tests should cover a missing library name keeping the existing load lists, and Equals for null/null, null/non-null, and matching contents.